The end-to-end tests drive the running crew app, but nothing covers opening a simulator session from the calendar the way a crew member would. A person taps the session's day in the month grid, then taps the session in that day's panel, and expects the session screen to open. Its general page should show the simulator device, and its crew page should list the instructor and the trainees under their roles. We want a test that repeats those taps on the native calendar and checks what appears, so that a break anywhere in that path gets caught.

The existing calendar tests open flight duties by running the view model's `SelectedActivityCommand` on the main thread and then waiting for a `FlightActivityViewModel` to sit on top of the calendar tab's navigation stack. That never touches the native calendar control, the day grid, or the day panel. So a broken tap handler, a wrong cell mapping, or a panel that never fills would all pass. For the simulator flow I want the test to press the same views a user presses, and only then read the screen that opens.

Getting to the native views means going from a Forms page to its renderer. The calendar tab's root page, and later the simulator page, hold native content, so I want a helper that waits until a `NativePage` among the page's descendants has a renderer from `Platform.GetRenderer`, then returns its Android view. From there `FindViewById<CalendarView>(Resource.Id.CalendarControl)` gives me the control, and I wait on its `Days` before touching it. I also need a recursive walk over the Android view tree to find the `ViewPager` and the `MvxRecyclerView` inside a month page. Those have no ids I can rely on, so a generic walk is simpler than guessing ids. That adds usings for the calendar controls namespace and the DroidX RecyclerView.

The tricky part is choosing the right cell. The seed puts the SIM OPC four days from today. The pager pages are months, and I count the page offset against `DateTime.UtcNow`'s year and month, because the grids are built in UTC. Near a month boundary the target day can fall on the next page, and the offset formula covers that. I also assume `GetChildAt(month)` on the pager matches that page. That holds only if the pager has those pages attached, so it probably needs a look if the offscreen limit is small. Inside the grid, the same day number can appear twice, once in the month and once as padding from a neighbouring month. I tell them apart by the text colour: only a cell whose colour is `Color.Black` counts. That assumes padding days are drawn in another colour, which I should check against the cell layout. The cells are recycled and may not be laid out yet, so each lookup sits inside `RunningProgramFixture.Until`.

After `PerformClick` on the cell, I wait for `activities_recycler_view` to have children and click the first row. That is fine while the seed has only this session on that day. Then I wait for a `SimulatorActivityViewModel` on top of the stack.

The assertions should pin down what the user sees. `ActualDeviceTextView` should read "A320 FFS 2". The crew recycler should have exactly five rows, in this order: the header "Instructor", "Luis Martín Ruiz", the header "Trainee", "Sara Molina Díaz", "Elena Vidal Costa". Each row is either a header with `group_crew_card_header_role_desc` or a person with `crew_fullname`, so I read whichever one is there. Waiting for a count of five avoids reading the list before it is filled.

The session has to be closed in a `finally` through `IMvxNavigationService.Close`, as the flight test does. Otherwise a failed assert would leave the page on the stack and break the tests that run after it.